The pet panel test covers listing pets and summoning one, but never places a pet in the room. Choosing a pet, opening its position mode and dragging it into place should send the position to the server, close the placement view and leave the pet in the room.

The current pet-panel test goes as far as summoning: it checks the "데리고 다니는 중" state label, that `Managers.FamilyData.byEquipPetSlot` is 0, and that the sell button is off. Positioning goes untested, and it is a separate flow. The player picks a pet, presses `uiButtonPosition`, and drags a `positionItem` into the room. That flow probably depends on drag input and on a spawned `Pet_Position` object, and either of those can quietly break. I extend this test rather than write a new one, because it already runs the pet scripts and the summon reply. The name changes to match what it now covers.

The test should check three things. The drag sends packet 89/15. After a short wait the `Pet_Position(Clone)` overlay is gone from the screen. `EntityMgr.Instance.petContainer` holds pet 1, so the bird stays in the room. The harness may need a working "drag" command, and the player code for this step may need fixes. Both still need a look. The wait matters because the overlay might only close a frame after the drop.